Choosing "duplicate" on a joint (unione) from the context menu runs the duplication twice, so one click leaves two new copies instead of one. A single click should produce exactly one duplicate, as it does for other elements.

In the ItemClicked handler, I take the clicked item's Tag and test it with a chain of independent `StartsWith` checks. They are separate `if` statements, not `else if`, so several can match one tag. A "duplicaunione" tag matches the explicit branch that calls `duplica_elemento("unione", UnioneGlob.numero)`. The existing comment says it also enters the generic duplica block further down, which works on the lowered tag. Both run on the same click, so the joint is duplicated twice.

I remove the dedicated "duplicaunione" branch and let the generic duplica block handle it. That block probably already covers every element type, so it is the natural single path. Keeping the dedicated branch and excluding unione from the generic block would leave two places to maintain. I still need to check that the generic block resolves the right joint number for unione. "deleteunione" keeps its branch, and I update the comments to match.

A test should click duplicate on one joint and check that exactly one new joint appears. It should also check that delete still removes that joint.